When creating the packer's shared parameters fails, for example because the source parameter file is missing, nothing tells the user. The parameters are simply absent, and later packing steps misbehave with no explanation. If the helper fails partway, the user's own shared parameter file setting can also be left pointing somewhere else. Failures should be reported to the user, and the user's shared parameter file setting should always be restored.

Right now CreateParameters copies the shared parameter file into the per-user folder and builds a category set. It records `SharedParametersFilename`, calls `CalculateElevationFromHostLevelCommand.CreateSharedParameters`, and then writes the saved filename back. All of this sits inside a `catch (Exception)` that is empty. If the helper throws, two things go wrong. The restore line never runs, which probably leaves the application-wide setting repointed at our copy. And the user gets no sign that the parameters were not bound. The summary comment openly says failures are swallowed.

I'll put the helper call in a try/finally so the saved filename is always written back. Putting the restore in the outer catch instead would duplicate it and still miss any path that doesn't throw. The outer catch will show `ex.Message` in a Revit `TaskDialog`, which matches how errors are now reported elsewhere in the packer. I won't rethrow. StartPacking calls this before its own try, so a throw there would skip the transaction commits that follow the try. The summary comment and the inline comment both need updating. A test should force the helper to throw and check two things: the original `SharedParametersFilename` is back in place, and a dialog appears. It should also check that a missing source file produces a dialog rather than silence.